The Help button on the hyperlink circle properties dialog opens the clip-art management help page instead of hyperlink circle help. Users asking for help on this dialog get the wrong documentation. The button should open the page that covers hyperlink circle properties.

Right now cmdHelp_Click in frmHyperlinkCircleProperties calls ProcessNavigatorSupport.OpenWebPage with enumWebPage.ManageClipArt, so the Help button brings up the clip-art page. This is probably a copy-paste leftover from another dialog. Other forms are being moved onto the tr-prefixed enumWebPage members, such as trFlexilaneHelp and trHylerlinkReplaceHelp. The matching member for this dialog is trHyperlinkCircleHelp, so I'll pass that instead and leave the second argument as True.

I only need to swap the enum value. The handler's signature and the OpenWebPage call stay as they are, so behaviour is unchanged apart from which page opens. I should check that trHyperlinkCircleHelp exists in enumWebPage and maps to a real page. I also need to look for any other code that still uses ManageClipArt now that the enum is being reworked. A test or manual check should click Help on this dialog and confirm that the hyperlink circle page opens, not the clip-art page.